The order line detail view model cannot be built today. Its main constructor chains to a shorter constructor (order line, navigation context, dirty-tracking flag) that does not exist, and it calls an account-lookup narrowing step by order type that is also missing. Order line screens need both so they open at all and show only the accounts the order type may use.

The long constructor of EntityOrderLineDetailViewModel chains to this(orderLine, context, isStartMarkDirty). It then sets AccountLookupControl.Filter to a ChartAccountDetailRequest for active, non-paying, normal-posting accounts of the chart header, and calls SetAccountLookupFilter(_orderType). Neither the chained constructor nor that method is defined in the class, so this cannot compile. I will add the three-argument constructor. It passes the entity, the context and the dirty flag to the base with the same fixed false/true arguments that EntityCostApprovalDetailsResultViewModel uses for its equivalent constructor, and it calls OnInitialised. Because the long constructor chains to it, OnInitialised runs before the component, ids and lookup filter are set. Anything in OnInitialised that relies on those values needs a look.

For the filter, I will add a small private SetAccountLookupFilter that hands the order type and AccountLookupControl to SharedFunctions.SetChartDetailAccountLookupFilter. That keeps the per-order-type rules in one shared place rather than copying them here. I still need to confirm that the shared helper has that signature and handles a null order type, since orderType defaults to null. A test should check that both constructors build, that OnInitialised runs once, and that the lookup filter keeps the chart header and active-only settings after narrowing.